When the service runs, the Zoom Rooms watchdog's viper.ini watcher does not reliably stay alive. It is tied to reading a space from the console, and a service has no usable console. The watcher should keep running for as long as the service does, without burning CPU.

TaskToWatchINIFile sets up a FileSystemWatcher on viper.ini inside a using block. It then holds the block open with a loop that calls Console.Read until it sees a space. In a service there is no interactive console, so probably one of two things happens. Console.Read keeps returning -1 at end of input, and the loop spins at full CPU. Or the read throws, the using block ends, and the watcher is disposed. Either way, the watcher's lifetime depends on console input it will never get.

What I want is simply to park this task thread forever. Thread.Sleep(Timeout.Infinite) does that without spinning and keeps the watcher alive with the process. A wait handle signalled at shutdown would be cleaner, but nothing here offers a stop path today, so I'm keeping the scope small. The method's comment needs updating to say it blocks for good. A test should check that edits to viper.ini still raise events long after startup, and that the calling thread does not return.